In the daily task panel setup, the sorted copy of the active tasks sits in a local variable named `List`. That is the same name as the generic collection type, and the declaration reads as `List<TaskActive> List`. The loop body indexes `List[i]` over and over, which makes it hard to tell the type from the variable. I want the local to have a descriptive name that says it holds the tasks sorted by completion. The panel should behave exactly as it does now: same ordering, same completed-task count and same rows.

Right now the method sorts `GameManager.DataDaiLyTask.ListTaskActive` with `OrderBy(x => !x.Accomplished)` and stores the result in a local called `List`. It then walks that local to do two things. When `CurrentValue >= TargetValuer` it increments `CountTaskComplete`. It also switches on `TypeTask` to pick the matching `ListGOTask` entry and passes it to `InstanceTask`. The code compiles, but the local shadows the type name `List<T>` inside the method. Every `List[i]` then reads like a static indexer on the type. Anyone who later wants to write a `new List<...>()` in this scope would not run into a compile clash.

I'm renaming the local to `sortedTasks`, because the only thing that sets it apart from the stored list is the ordering. I'm deliberately not inlining the `OrderBy` or iterating `ListTaskActive` directly. The sorted order matters: the existing comment says accomplished tasks come first, and the stable sort keeps stored order within each group. So the rows must still be built from the sorted copy. I'm also not touching the switch or the hard-coded `ListGOTask` indices. The comments about the sprite ordering, and about unlisted task types still being counted, describe behaviour I'm keeping as is.

Every use inside the loop has to change, including the loop bound and each `InstanceTask` call, so that nothing still resolves to the type name. This is a rename only, with no behaviour change. A check should confirm that the rows appear in the same order, accomplished first, and that `CountTaskComplete` ends with the same value for a mixed set of tasks.